Several spots cast values that are probably already of the target type: the questionnaire id lookups in the jury controller and the last-error read in the IVR error handler. The casts add noise and likely trigger redundant-cast warnings. They should go, with behaviour unchanged.

In the two questionnaire lookups, qId comes from valid.JurorValidate.QuestionnaireId ?? 0 wrapped in a (long) cast. If QuestionnaireId is a long?, as I expect, the coalesce already gives a long, so the cast does nothing. The same goes for the (Exception) cast around Server.GetLastError() in the IVR handler, which should already return an Exception. Dropping the casts and letting var infer the type is the smallest fix. The comments in both methods, about a missing or unknown id falling back to the first cached questionnaire, stay accurate.

The one risk is that QuestionnaireId is actually an int?. Then qId would quietly become an int. I need to check its declaration before removing anything, and check that every later comparison against the JuryCache.Questionnaires ids still compiles and matches the same way. A test should confirm that a null QuestionnaireId still picks the first cached questionnaire in LoadQuestionnaire and in the path that calls UpdateSubscription. It should also confirm the error handler still logs the exception that ended the request.